The sale market calls UISystemPopup.OpenPopup with twelve arguments, passing extra settings such as the second button's type, but UISystemPopup only offers the four-argument form. So the market's callers do not compile. Those calls should build and show the same popup the four-argument form shows.

UISystemPopup today exposes OpenPopup taking a title, content, type and an ExcuteAfterClose callback, and it shows the popup via popup.gameObject.SetActive(true). The sale market code wants a longer form with extra settings: a bool, an int for the second button type (PopupSecondBtnType), two more ints, two objects and two more bools. Nothing accepts that signature yet, so the calls fail to compile. As I read those callers, they leave every extra setting at its default except the second button type, and their afterClose callback opens the shop, so the popup itself looks no different.

I add an overload with the twelve parameters that forwards to the four-argument OpenPopup and ignores the rest. I could wire the second button type into the popup's layout instead, but the callers don't need that, and the meaning of the other settings is unclear. A test should check that the long form opens the popup with the same title and content, and that afterClose still runs when the popup closes.